The application service files carry a lot of stale `using` directives: namespaces nothing in the file refers to any more. This clutter hides the file's real dependencies and makes cleanup harder. The unused imports should go, and everything must still compile and behave exactly the same.

This file imports several namespaces that nothing in it appears to use any more: Luck.Garvetra.Data.Common and its Dapper sub-namespace, Luck.Garvetra.Domain.Common, Luck.Common.Core.QueryObject, Luck.Common.Core.Dapper, Luck.Garvetra.Data.NativeQuery and Luck.Garvetra.DTO.QueryParameter. I'll drop those and keep the ones whose types are still referenced, such as SqlClient, Transactions, System.Data, Newtonsoft.Json, NPOI, Linq.Expressions and the Garvetra domain, DTO and enum namespaces. I'm going by the compiler and IDE unused-import analysis rather than by eye, because a namespace can be needed only for an extension method. Luck.Common.Extensions and Luck.Common.Utility are examples of that, so they stay.

The same sweep covers the sibling service files in Luck.Garvetra.Application. Some of those also lose a few fields the analysis flags as unused. BusinessService probably becomes partial there, so I need to check that those fields aren't read from another part of the class. There is nothing new to test. The check is that the solution builds cleanly with no missing-type errors and the existing tests still pass.